The feature-matrix conversion uses access names that do not match the permission levels the access-control side works with. A disabled feature should come out as read-only, a hidden one as no access, and full (editable) access should be accepted and treated as enabled. Without this, the mapping reads wrongly and does not line up with how permissions are defined elsewhere.

Today the conversion from FeatureState maps Enabled to ReadWrite, Disabled to AcfFeaturePermissionAccess.Disabled, and Hidden (plus Unknown or any undefined value, via default) to AcfFeaturePermissionAccess.Hidden. The reverse conversion turns Disabled into FeatureState.Disabled, ReadWrite and Editable into Enabled, and Hidden or anything else into FeatureState.Hidden. The enum members are being renamed to ReadOnly, NoAccess and AllAccess to match the real permission levels, so both switches need to follow. I am renaming rather than adding alias members next to the old ones. If two members shared a value, C# would reject both of them as case labels in the same switch. The behaviour stays exactly the same. Only the names change.

The default branches still fall back to NoAccess and to FeatureState.Hidden, so an unresolved feature is still never shown. The conversion is still lossy: AllAccess becomes Enabled and converts back as ReadWrite, not AllAccess. I am updating the comment to say this in the new terms. The enum definition and every caller still need a look, as does any place where these values are stored or serialized by name. Tests should cover:
- each FeatureState maps to the expected access
- each access maps back to the expected state
- AllAccess round-trips to ReadWrite
- out-of-range values land on NoAccess and Hidden